The game-loop logic that decides when to end the AI/remote turn and when to poll GameSparks still refers to the old, separate game-mode and variation enums. Other gameplay, menu and view code now uses the consolidated enumerations instead. Until this logic is updated, the project is inconsistent and likely won't build. The rules should stay the same: turns still end for local or non-remote players, and single-player games never poll the online challenge service or touch the disconnect popup.

This code ends turns in two cases. The first is when the current player's logic is not `RemotePlayerLogic`. The second is when the game mode is `GameMode.Local`, and in either case it builds an `ActionEndTurn` and broadcasts it if the local player is current or is "player1". It also throttles `UpdateChallenge` calls to GameSparks whenever the variation is not `Variation.Classic`. In the challenge callback, it hides the disconnect popup when the local player reports "online" and the variation again is not `Variation.Classic`. `GameMode` and `Variation` are the old types. The rest of the codebase has moved to `EGameMode` and `EVariation`, so these references need to follow.

I map the local game mode onto `EGameMode.Classic`, which the player logic, state, banner and interface code now compare against. I map the "no online service" variation onto `EVariation.Solo`. That choice matches the deploy menu, which skips `GameSparksService.Instance.SetGamePlayer` and goes straight to gameplay for `Solo`. Using the same member here keeps a solo match from starting challenge polling it never registered for. I could pick some other remaining variation member instead, but then a solo game would poll GameSparks with no game player set. I also need the `FENLEREN.Debugging` namespace. Probably a logging helper used in this file lives there now, but that still needs a look.

One thing to check is whether `Classic` really means the same as the old local/single-device mode. The current-player turn-ending condition depends on it, and a wrong mapping would stop remote turns from ending or make them end twice. Tests should confirm two things: a `Solo` match never calls `UpdateChallenge`, and in `Classic` mode a `RemotePlayerLogic` current player still produces an `ActionEndTurn`.